The batch loops in the analog component that check resources and set resource properties keep each per-item outcome in a variable called `result0`. The trailing zero suggests there are other numbered results, which there are not, so readers stop to figure out why. The variable should carry a plain, descriptive name, with no change in behaviour, so the code is easier to read and review.

Two methods in this class follow the same pattern. One loops over `IDs` and calls `CheckResource`, and the other loops over `values` and calls `SetResourceProperty`. Each stores the returned result in `result0`. If `ResourceResult` is not `EResourceResult.OK`, it clears `checkAllSucceeded`. It then adds the result to a list, which becomes `results` through `ToArray`. Only one result exists per iteration, so the zero suffix carries no meaning. I will rename it to `result` in both loops. I am not extracting a shared helper for the two near-identical loops, even though that would be an obvious step, because the aim here is readability and not restructuring. The analog label methods elsewhere get the same treatment, with `num` becoming `adNumber`.

Before settling on `result`, I need to make sure it does not clash with another local, parameter or field in the enclosing methods. In C#, a shadowing or duplicate name inside a method scope would fail to compile or silently change which variable is bound. The out parameter is `results`, which is plural, so that name is distinct. The behaviour must stay the same. Existing tests should still show that a single non-OK item makes the method return false, and that `results` keeps one entry per input, in input order.